The gauge control fills to the wrong level whenever its start point is not zero. For example, a gauge configured over a range that does not begin at zero shows a fill fraction taken from the raw value rather than from the value's position within the range. The fill should reflect where the current value sits between the start and end points. While fixing this, the control's painting paths also leak GDI objects on every redraw, which builds up over long sessions, and those should be released after use.

GetPercent currently divides the raw value by the width of the range, m_endPoint minus m_startPoint, without first subtracting m_startPoint. Its own doc comment admits the result is only a true fraction when StartPoint is zero. Any other start point skews the fill. For example, over a range of 50 to 150, a value of 100 gives 1.0 instead of 0.5. The fix is to divide (val − m_startPoint) by the range width, and the doc comment needs to describe the corrected behaviour. I'm keeping the calculation inside GetPercent rather than adjusting callers, because every consumer of the percentage should then get the offset behaviour consistently. Values below the start point now produce a negative fraction, and the existing comment already expects currentPos to exceed startPoint. A zero-width range still divides by zero, as it does today. Callers probably need a look to confirm they clamp.

Separately, the painting code allocates GDI objects and never frees them. The Graphics used for the immediate repaint goes undisposed after RefreshDisplay. A fresh black border Pen is created on each draw, and so is the line Pen in the marker routine. Hatch brushes for the status fill and per-call text brushes and fonts are also created and left behind. I'll dispose the Graphics and Pens outright. For the status brush, only the HatchBrush case is disposed. For text, the brush and font are disposed only when the brush isn't m_textBrush. This assumes the other brushes and the font are shared or cached, which still needs checking.

A test should assert that GetPercent returns 0.5 for the midpoint of a non-zero-based range and 0 at the start point.